Two places in the liquidity code read settings from the "LiquidityInfo" info view into a local that is just called `val`. One reads LiquidFunds and the other reads DateFrom. The name does not say which setting the string holds, and it does not follow the prefix style used elsewhere in the file, such as `oClientInfo` and `bAllDivisions`. Both locals should have names that say what they hold, with behaviour left exactly as it is.

In the first method, a string from `InfoViewTools.gsGetInfoViewSetting(oClientInfo, "LiquidityInfo", "LiquidFunds")` goes into `val`. If it is null or empty, `LiquidFunds` falls back to `gcGetAccountBalance(oClientInfo, bAllDivisions)`. Otherwise it is converted with `DataTypeFunctions.gcCCur`. In the second method, `val` holds the "DateFrom" setting. It is parsed with `DateTime.TryParse` into `dateFrom`, and the result is compared against `oParams.FirstDate`. The same generic name carries two unrelated settings. The surrounding code already uses a type prefix ('s' for strings, 'o' for objects, 'b' for booleans), so I'm naming them `sLiquidFunds` and `sDateFrom`, after the setting each one holds.

This is a pure rename inside each method. The setting keys, the empty-string checks, the fallback to the account balance and the TryParse branch all stay as they are. I'm not refactoring the lookups into a shared helper, because that would go beyond a naming fix. The main risks are missing a use of `val` in a later line of either method, or clashing with a name already in scope there, so I need to check the rest of both method bodies. No test is needed beyond confirming the build passes and the existing liquidity tests still behave the same.